On the federal W-4 form, the saved other-adjustment amounts (additional income, deductions, extra withholding) don't show up in their entry fields after the saved form loads. The fields stay blank, so the candidate can't see or confirm what was already submitted. They should display the loaded values.

In this view model, TotalAdditionalIncome, TotalDeductions and TotalExtraWithholding are plain auto-properties. When GetFederalData (probably) fills them from the saved form after the page has bound, nothing raises a change notification. The entries keep the empty values they read at bind time. Other properties next to them, like TotalQualifyingChildren, are also auto-properties. So I'm only fixing the three that the failing flow needs.

I'll give each a backing field and call OnPropertyChanged() in the setter. I'm assuming the class already exposes that helper with a caller-member-name default; that needs a check. I won't refresh the whole page or re-set the binding context after loading, because that would reset other UI state.

The test should open the other-adjustments section and assert the entries read 1200, 300 and 25 from the saved form. Alongside this, the view's "only two jobs" tap handler needs to forward the box's new state, so the test can also assert that hasOnlyTwoJobs true is posted.